In endless mode, an entry in `rewardSuiPians` can award its shard on a wave earlier than its `endLessWaveBase`. A negative difference that is a multiple of 4 counts as a match. Shards should only start at their base wave and then repeat every 4 waves. Otherwise players get rewards too early, or the wrong entry overrides the correct one.

The loop over `rewardSuiPians` computes `waveIndex` as `wave` minus each entry's `endLessWaveBase`. It accepts the entry whenever `waveIndex % 4 == 0`, and the last matching entry wins. In C#, the remainder of a negative multiple of 4 is 0, so a wave four or eight steps before an entry's base still matches. That early entry can then overwrite a legitimate earlier match. The level that follows is `(waveIndex / 4) + 1`. For a negative index this gives zero or below. The code notes a cap at MaxLV, but I see nothing that sets a minimum.

The fix is to require `waveIndex >= 0` before the modulo check. I could use a positive modulo or clamp the level instead, but either one would still hand out shards before the base wave. The base wave itself (index 0) should still match and give level 1. A test should check three things. First, a wave exactly at the base yields level 1. Second, a wave four below the base does not select that entry. Third, the last-match-wins rule still applies when several entries qualify legitimately.